The unit detail screen's sub menus come up incomplete. The core, gauge and arcana parts that those sub menus hold are never filled in, because they sit one level deeper than the host's placeholder building goes. The unit detail needs the same treatment that other deeply nested prefabs already get, such as the story scenario editor and the party edit slots. Then the whole screen is built and can be exercised without missing pieces.

Right now the `DeepPrefabs` array lists the prefabs whose parts hold parts of their own one level deeper than `EngineHost.PlaceholderDepth` makes. That covers the story and tutorial scenario menus, the gacha menus, several guild items and the battle menus. A type listed more than once, like `PartyEditCenterItem` three times, goes a further level deeper each time. `UnitDetailObj` is not in the array. Its sub menus get built, but the core, gauge and arcana parts inside them fall past the depth cutoff and stay unbuilt. I'm fixing this by adding the prefab to the array rather than raising `PlaceholderDepth`. A global increase would deepen every prefab and probably inflate construction everywhere, while the per-type list is the mechanism the code already uses for exactly this case.

One entry should be enough, since the missing parts sit a single level below the cutoff. If a test shows something still unbuilt under those parts, I would list it a second time, the way the party edit entry is repeated. The doc comment should name the unit detail's sub menus alongside the other examples, so the list stays self-explaining. A test should pin down that building `UnitDetailObj` leaves its sub menus' core, gauge and arcana parts non-null. It should also check that the prefabs already in the list still build as before.